When a sync to the project hits a write failure, for example because a folder sits where a block's file belongs, the command does not report the failure: the error goes only to the end dialog, and the caller cannot see it. Also, when the same workspace entry is reached twice, say through a group and one of its own blocks, it is synced twice. The command should return the failure with its exception, after still writing the log, and should sync each entry only once. Cancellation should keep its current behaviour.

In SyncToProjectCommandLogic the loop over sourceEntries looks up a workspace entry for each item's Guid and adds every hit to syncEntries. Nothing stops the same entry from being added again when two source items resolve to it, so the SyncMultipleCommandData gets that pair twice. After ExecuteCallerHandlesReturnedException, only an ERROR_EXCEPTION_ACCEPTED with a CancelOperationException is handled: it writes the log, shows "SyncCancelled" and returns OK. Every other failure falls through to the end dialog, which picks its text from the logger, so the exception never reaches the caller.

For the duplicates, I skip an entry that syncEntries already holds, rather than calling Distinct on sourceEntries. Different browsables can map to the same entry, so deduplicating on the entry is what counts. A linear Contains on the list is fine for these sizes, and it keeps insertion order. Whether two lookups give back equal entries, by the same instance or by Equals, still needs a look. Empty lists still run the command as before.

For failures, the cancellation check stays first and unchanged. After it, any result with a non-null Exception gets logger.WriteLog() and is returned as it is, so the log is not lost and the caller sees the real code and message. The sync-to-workspace logic and the execute-actions-for-selected-items logic have the same two gaps and need the same handling; for the latter, deduplicating the leaf browsables is probably enough. Tests should check that a write blocked by a folder gives CommandReturnCodes.Error with an exception message naming Pump.xml for export, sync-to-workspace and execute-actions. They should also check that exporting a group together with one of its blocks reports two exports, not three.